Registering a `__tostring` metamethod from a static function pointer keeps its own private cache of delegates. This duplicates the per-pointer delegate cache that pushing C closures already keeps. One shared cache should serve both, so that each function pointer maps to exactly one kept delegate across the Lua bindings.

Today `RegisterMetaMethod__tostring` wraps the `delegate*<State*, int>` in a lambda. It caches that lambda in a static `s_functions` dictionary keyed by the pointer, under a lock. It then hands the lambda to `AddMember`. `lua_pushcclosure` does the same thing against its own `s_pointerDelegates` dictionary. The same static function could therefore end up with two distinct delegates kept alive, and the locking and caching logic exists in two places. I'll take the lookup-or-create block out of `lua_pushcclosure` and put it in a public `PointerDelegate` helper that returns the cached `MethodDelegate`. `lua_pushcclosure` then calls it and pushes the result. The glue class calls it in place of its own dictionary, so `s_functions` goes away. I prefer this to making the glue dictionary shared, because the Lua-side cache already owns pointer lifetime.

A test should check that a pointer yields the same delegate instance whether it comes through `lua_pushcclosure` or through `__tostring` registration. It should also check that `__tostring` still runs the target function.